When the photo save folder sits at the top of a drive (for example D:\), copying scans to Dropbox breaks. Such photos should still be copied, keeping their folders relative to the drive, so D:\2020 lands as \2020 in Dropbox.

Today the Dropbox copy computes `replacePath` as `new DirectoryInfo(ConfigManager.rootPathToSavePhoto).Parent.FullName`. It strips the root's parent so the root folder's own name stays in the copy, and C:\Photos\Scans\2020 becomes \Scans\2020. A drive root has no parent, though. `Parent` is null there, so this line throws a null reference before anything is copied.

My fix keeps the normal case as it is and falls back only when `Parent` is null. In that case I use the root path itself with its trailing separator trimmed. D:\ becomes D:, and stripping it from D:\2020 leaves \2020, with the same leading separator as the normal case. I considered skipping the prefix entirely, but that would change how the later path building sees the string.

One edge case needs a look. On Unix, a root of / trims to an empty string. I still need to check how the code that uses `replacePath` handles an empty value.

I'll update the comment to describe the drive-root case. A test should pin down both results: a drive-root save folder maps D:\2020 to \2020, and a nested root still maps C:\Photos\Scans\2020 to \Scans\2020.